The input handling class for Unity is hard to read in places. Several loops first copy g_MaxInputs into a throwaway local (under names like _g_MaxInputs and maxInputs) and then loop over that copy. One touch-down routine declares its loop counter outside the loop. One screen-point lookup stores a value called touchCounter that is really an index into the touch array. I want these spots tidied so the code reads plainly, with no change at all to how mouse or touch input behaves, since other scripts depend on this class.

Right now the initialisation block, Update, and the no-touch reset branch each copy g_MaxInputs into a local before looping, and the locals have inconsistent names: _g_MaxInputs in two places, maxInputs in two others. Nothing inside those loop bodies assigns g_MaxInputs, so the copy protects nothing. It only adds a name the reader has to track. I'll have each loop read g_MaxInputs directly. The one thing to confirm is that CheckInput and CollectData don't modify g_MaxInputs while the loop runs. If they did, the cached value would matter. That's worth a quick look, but since the arrays are sized from g_MaxInputs once at setup, it's probably fixed at runtime.

In CheckTouchDown, j is declared at method scope and set to 0 just before a loop with an empty initializer. If nothing after the loop reads j, declaring it inside the for statement is equivalent and keeps the scope tight. I need to check the rest of that method for any use of j after the loop, for example to detect that no slot was found. If there is one, the scope can't shrink. My reading is that the all-slots-taken case is handled by the condition inside the loop, not by inspecting j afterwards.

In the screen-point collection, FindInputIndexGivenArrayID returns either an index for Input.GetTouch or the sentinel -666. The name touchCounter suggests a count, which is misleading. inputIndex says what it is. The comparison against -666 stays exactly as it is. I'm deliberately not replacing the sentinel with a named constant or changing the return convention here. That would spread into the lookup function and any other callers, and this pass is meant to be purely cosmetic.

A test should pin down that behaviour is unchanged. Simulate a touch that begins, moves, and ends, and check g_KeyDown, g_KeyDownPrev, n_fingerIDs and g_ScreenPoint for each slot. Then check the case where all slots are held by other fingers and the new touch is ignored. Finally, check mouse mode to confirm the no-touch reset branch still clears state only when b_usingMouse is false.